InvoiceExportForm calls a form-layout helper and a licence-check helper by names that no longer match the shared utilities that the other print and export forms use. The form should build and behave as before: sized and positioned on open, and printing only when licensed.

On load, the form sets its Height to the main screen height minus 60 and its Width to the screen width minus 40, capped at 1400. It then calls AppUtilities.ApplyFormLayout(Me, 0, 0, True) and sizes ssTabRegIVA from the resulting Height and Width. OnPrintClicked runs BatchRunner.RunUnorderedBatch only when LicenseChecks.IsModuleLicensed(StringTable.GetString2(104054), False) is True. Sibling forms reach the same two helpers under scattered names, and they are all moving to AppUtilities.PositionForm and LicenseChecks.IsFieldEditable. I am aligning this form with them rather than adding aliases, because aliases would keep the naming split alive.

I keep the arguments exactly as they are: (Me, 0, 0, True), and the same string-table key with False. PositionForm returns a Rectangle, which this form does not use, so ignoring it is fine. The call must still come before the tab sizing, because ssTabRegIVA depends on the Height and Width at that point. Any remaining callers of the old names elsewhere still need a look. A test should check that the tab fits the form after opening, and that printing runs the batch only when the check returns True.